The card-key test in GimmickBTests takes a detour partway through. It goes to the title screen and back, then checks that no steam effects remain. That checks something unrelated to the card reader and makes the test slower and more fragile. The test should cover only the card-key and tea-steam behaviour it is named for.

Right now the test plays with the card key in a slot and grabs the card reader light material. Then it runs RoomController DispEffTeaSteam. Next it runs UIController DispTitle and DispGamePlay with a 1.1 wait, and asserts that no objects tagged EFFSteam exist. Only after that does it call DispEffTeaSteam again and assert that exactly four appear. The title round-trip tests that going to the title clears the steam effects. That is a concern of the UI/scene lifecycle, not of this gimmick, and the wait adds timing sensitivity.

I'll drop the title round-trip, the empty assertion and the second DispEffTeaSteam call. A single DispEffTeaSteam call then leads straight into the count-of-four assertion, and the later screen 521 steps stay as they are. One point still needs a look: one call must be enough to produce four steam objects, with no leftovers from earlier in the test. If cleanup on leaving to the title matters, it deserves its own test elsewhere.